When an alarm list has more columns than CLEARTIMEID and column headings are shown, indexing the heading rectangles by column runs past the end of the array. This breaks heading display for wider alarm layouts. Every column should get a heading rectangle.

Right now ColHeadingTextRect is sized to exactly CLEARTIMEID elements, while the picture address and size arrays next to it are sized by _alarmTotalNoOfColumn. The old comment admits the assumption: heading code indexes this array per column, so any configuration with more columns than CLEARTIMEID would index out of range when headings are drawn. The other arrays already follow the column count, so this one is the odd one out.

I size it to the larger of CLEARTIMEID and the column count, not to the column count alone. Code elsewhere probably relies on slots up to CLEARTIMEID existing even when fewer columns are configured, and shrinking the array could break that. _alarmTotalNoOfColumn needs a cast to int for Math.Max. I still need to check whether other heading-related arrays share the same fixed bound. A test should build an instance with more columns than CLEARTIMEID, show headings, and confirm every column index is valid. A second test with fewer columns should confirm there are still CLEARTIMEID entries.